Bill payment imports that use a check payment with a bank account attach the same CheckPayment to the bill payment twice when the source data has a Printstatus column. The payload then has duplicate check payment entries. Also, when Printstatus is present but no bank account name was supplied, an empty CheckPayment is still attached. The import should attach exactly one CheckPayment when a bank account name is given, and none when it is not, whether or not the Printstatus column exists. This applies in both places where bill payments are built.

In both bill payment builders, the block guarded by the Printstatus column check ends with a test of bankAccountRef.Name != string.Empty. That test also passes when Name is null, so a CheckPayment with no bank account still gets attached. Right after that block, a second test of bankAccountRef.Name != null runs in every case. When there is a bank name and a Printstatus column, both conditions hold. The bank account ref is then added to checkPayment.BankAccountRef twice, and the same checkPayment goes into billPaymentEntry.CheckPaymentRef twice.

I want the two paths to be mutually exclusive. Inside the Printstatus block I will use !string.IsNullOrEmpty(bankAccountRef.Name), so a null name and an empty name are both skipped. The trailing check gets an extra !dt.Columns.Contains("Printstatus"), so it only runs when the column is absent. I could drop the inner add and let the outer one do the work. But the outer test only rejects null, so an empty-string name would still attach a CheckPayment. Tightening the inner condition and gating the outer one keeps the no-Printstatus path working exactly as it does now. The existing comments describe the double add, so I will rewrite them to match.

The same pattern appears at two places in the file, and both need the fix. A test should cover both builders. With Printstatus and a bank name, CheckPaymentRef and BankAccountRef should each hold one entry. With Printstatus and a null or empty name, nothing should be attached. Without Printstatus, the current behaviour should stay: a non-null name, including an empty one, still attaches.